The COM interop interfaces in the contact services namespace (IGrooveAddress, IGrooveAddressEnum, IGrooveContact, IGrooveContact2, IGrooveContactDirectory and others) declare their type library flags as a bare number, 4160, cast to short. A reader can't tell what that means without converting to hex and looking up the flag values, so the doc comment has to explain the arithmetic. The intent, dual and dispatchable, should be readable directly in the declaration, matching how the other Groove interop files are being brought into line. Runtime behaviour must not change at all.

Right now every interface here carries a TypeLibType attribute built from the magic number 4160 cast to short. The comment on IGrooveAddress explains it as 0x1000 plus 0x40, FDispatchable plus FDual. That is correct, but the reader has to trust the arithmetic, and the same literal repeats on each interface with nothing to explain it. The attribute has a constructor that takes TypeLibTypeFlags, and FDual | FDispatchable names both bits directly. The same cleanup is under way across the other Groove interop files, so this file should use the same spelling to stay consistent.

The constraint is that the encoded value must be exactly the same. FDual is 0x40 and FDispatchable is 0x1000, so OR-ing them gives 0x1040, which is 4160. The attribute stores the same value either way, so metadata and the CLR's COM binding behave as before. I'm not adding FNonExtensible or FOleAutomation here. Some interfaces elsewhere carry 4288, which includes the non-extensible bit, but every interface in this file uses 4160, so only the two flags belong. I also won't touch Guid, DispId or member order. The vtable layout depends on declaration order, and the comments on IGrooveContact2 warn that slot alignment matters.

The IGrooveAddress comment should drop the numeric arithmetic and just say FDispatchable plus FDual, keeping the note about vtable and IDispatch reachability. The file probably already imports System.Runtime.InteropServices, since it uses ComImport and MarshalAs unqualified, but I should confirm the enum resolves there. I should also look further down the file for other 4160 occurrences I haven't reached. A useful test reflects over these interface types and asserts that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDual | FDispatchable, numerically 4160, so the declaration can't drift silently.